A comment at the top of the LocalPanel2 class points readers to the command handler and the LocalController state numbers using part names that no longer match the partial-class files. Readers can't tell which file to open. The comment should name the current files.

The header comment in LocalPanel2 explains where the STATE_*, command and action names below it are defined and used. It cites "LocalPanel2.5" for the command handler and "LocalPanel2.8" for the file that names the LocalController state numbers. Those numbered labels don't correspond to anything a reader can open. The partial-class pieces now carry descriptive names, probably LocalPanel2.Commands.cs and LocalPanel2.GpsAndStates.cs, so the comment should point at those. Before writing the names, I still need to check that those are the actual file names in the project.

This is a comment-only fix. No constant value, state number or command id changes, so behaviour stays the same and there is nothing for a test to pin down. I'm keeping the rest of the comment as it is, including the explanation that a name set to -1 makes isCmd match no command. I'm not rewording anything beyond the two references. Other comments elsewhere may cite the old numbered names, and those are worth a search too.